The page-sheet code and the controls around it are hard to read and maintain because several shared runtime helpers and class-reference members carry short, meaningless names. Examples are the slot that holds the current exception object, the resource-string loader, the string compare and copy helpers, the set conversion, and the page sheet's own class-reference type with its singleton field. Anyone reading an exception handler or an error path cannot tell what is going on without looking elsewhere. These should get descriptive names, everywhere they are used, with no change in behaviour.

Right now the two exception handlers in TTabSheet, around DoShow and DoHide, unwrap a RuntimeWrappedException into E. They store E in Elrevia.Delphi.Units.System.bco, call Application.HandleException(this), and then set bco back to null. The error paths in the highlight setter and the page-index setter build their messages through System.bcr with a unit type and a resource key. The page-index path also passes EListError.hw.aox as the class argument to CreateResFmt. At the bottom of the file sits a nested class named `to`. It derives from TWinControl.DockSiteClass, keeps a static field `bah`, records TTabSheet as its instance type, and sets DockSiteClass.Instance as its parent. Its doc comment calls the creation method `anz`. The code runs correctly, but none of these names say what they are.

The trouble is readability, not behaviour. It is unclear what these short names mean, so a reader has to work it out from usage. bco is plainly the current exception object, because HandleException reads it while the handler runs. bcr takes a unit type and a key like "Elrevia.Vcl.Consts:SPageControlNotSet", so it loads a resource string. In the neighbouring control files, bdu feeds `!= 0` and `== 0` comparisons of captions and text, bdz slices FText from index 1 for Size characters, bdb returns the object's class reference, and bdi converts a set value. I plan to rename these to ExceptObject, LoadResourceString, StrCompare, Copy, TObjectHelper.ClassType and ConvertSet.

For the class-reference types, the code already shows the pattern to follow. The parent is referenced as TWinControl.DockSiteClass.Instance, and elsewhere EInvalidOperation.OperationErrorKind.Instance is used. So `to` becomes TabSheetClass, `bah` becomes Instance, and EListError's `hw.aox` becomes ListErrorClass.Instance. I could keep the old names and add readable aliases beside them. That would leave two names for the same slot, and the exception slot in particular must be a single field, so the handler and HandleException agree on it. I prefer a straight rename throughout.

The static constructor needs care. It assigns Instance and then calls RuntimeHelpers.RunClassConstructor on TTabSheet, and that order must stay as it is, because TTabSheet's own static setup may reach for the class reference. Renaming the field does not touch that sequence. The constructor body also stays the same: it sets FInstanceTypeHandle and FClassParent. The doc comment should name CreateInstance instead of `anz`, provided that is the name the method ends up with. TabSheetClass is public, so any outside code that refers to TTabSheet.to or bah by name has to move too. Probably there are such references in registration or streaming code, and they need a search.

Beyond this file, the declarations themselves must be renamed in the System unit and in EListError. Every call site has to follow, including the tab control's MultiLine, Style, TabPosition and tab-size setters, the window-creation and SetText paths, GetTextPiece, the action-link update, the scaling code and ClientOrigin. Because the old names are removed outright, the compiler will flag any call site I miss, so a full build is the first check.

Tests should show that behaviour did not move. Setting PageIndex above MaxPageIndex must still raise EListError, with the formatted sPageIndexError message carrying both the requested index and the maximum. Setting Highlighted outside streaming with no page control must still raise EInvalidOperation and leave the flag unchanged. An exception thrown from DoShow or DoHide must still reach Application.HandleException, with ExceptObject set during the call and null afterwards. TabSheetClass.Instance must report DockSiteClass.Instance as its parent.